Opening a compiled assembly stamps each resource item with the assembly's culture, but opening a .resources file or other non-assembly file never sets the item culture. Every file type should end with a known culture on its items, handled in one shared load path.

Right now the assembly branch in the loader runs its own copy of the tail: it calls ReadReasources, loops over ResourceItems to set ResCulture from OpenFileAssembly.GetName().CultureInfo, and returns early. The .resources branch and the else branch skip that loop and fall through to the shared ReadReasources and return, so their items keep whatever ResCulture they start with, probably a default from ResourceItem that I still need to check. Two endings for one job is how this gap appeared.

I'll declare a nullable CultureInfo before the branches, have the assembly branch only record its culture and fall through, and put the loop once after the shared ReadReasources. Non-assembly files then get ResCulture explicitly set to null, meaning "no culture from a loaded assembly". I need to check that code reading ResCulture copes with null. A test should open a satellite assembly and a plain .resources file and assert the satellite's culture on one and null on the other.